The plan-by-cost-centre overview form (a-pergled_plan_tros_mest) has no automated test. We want coverage that checks three things. A year before 2010 must be refused with the program's "valid year from 2010" message. A valid year plus a cost-centre filter must list the right plan rows. The stored procedure must receive the entered filters, with NULL for any filter left blank.

The other tests in TroskoviTests drive forms through helpers such as SoPoraki, Vnesi, Klikni and Izvestaj, then assert on the grid rows and on Sql.Log(). The overview form for the per-cost-centre plan has no such test, so its year validation and its filter handling are unchecked. I'll write one test that drives the form twice in one session. First it types 2009 and clicks cmdPrikazi, which should show exactly the vnesete_validna_godina_2010 message and probably not reach the database. Then it types 2026 and cost centre 38 and clicks again, reading the report columns.

The assertions should fix a few points. Poraki stays empty, so no unexpected message boxes appear. Only the single year message is captured. The result is exactly one row, for parcel 38 with Psenica, harvest 1, org unit 1, capacity 80 and yield 400. This probably depends on the seed data, which I still need to check. The log must contain sp_PodigniPlanTrosM with @RbrZetva, @Sifra_Div and @Sifra_Oe as NULL and @Sifra_TrosM=38 unquoted, so blank filters pass as NULL and the numeric code passes as a number. If the form currently behaves differently, it will need adjusting as well.